After the user finishes the UCP connection chat for compromised accounts, the state update runs on a background thread. The state should still be calculated in the background, but applying it should happen on the UI thread, before the next dialog opens, so that view-model and UI changes are not made off-thread.

Right now the task factory passed to UcpConnectionChatParameters runs Task.Run(() => UpdateCompromisedAccountsStates(_compromisedAccountsStatesCalculator.CalculateState())). That means UpdateCompromisedAccountsStates, which probably changes bound properties such as TileState, runs on a thread-pool thread. Only PrimaryButtonAction continues on the UI thread, and it then chooses the next dialog from that state. Because the state is mutated off the UI thread, this is probably a threading hazard for bindings.

I will split the work. The Task.Run keeps only CalculateState and returns its result. The ContinueOnUi callback applies the result through UpdateCompromisedAccountsStates and then calls PrimaryButtonAction. The continuation lambda here takes no parameters, so I capture the task in a local and read stateTask.Result, which has completed by then. A faulted calculation would throw when Result is read, and how ContinueOnUi handles faulted antecedents still needs a look. A test should show the update happening on the UI thread before the next dialog is chosen.